Building a TimelineDetailsActivityViewModel currently requires a translation and a CalculatedActivityIdFactory, even for callers that have neither and only need the default activity id calculation. Those callers should be able to build the view model without supplying either and still get valid activity ids.

The factory method takes the date, the DayStartShift, the schema, an ITranslation and a CalculatedActivityIdFactory, all required. When building the id, it returns activity.ActivityId.ToString() on one path and otherwise calls GenerateActivityId on the passed factory. A caller without a factory cannot build the model, and a null factory would throw at that call. I am making translation and calculatedActivityIdFactory optional with a null default. Where the id is generated, a null factory falls back to a new CalculatedActivityIdFactory, so the id calculation stays the same whether or not one is passed. That keeps existing callers as they are and adds no second overload.

I still need to check every place that reads translation in this method, because a null translation must not be dereferenced there. Callers that already pass both arguments keep their behaviour. A test should build the view model without either argument and check that the activity id matches the one produced with an explicit CalculatedActivityIdFactory. It should also cover the case where ActivityId is used directly.